Restoring a client configuration backup currently empties the configuration folder as soon as the user confirms, before anything is known about whether the restore can actually happen. If the network option is on and no credentials are available, or the chosen backup file isn't there, the user is left with no configuration at all. The existing configuration should be removed only when the selected backup is actually reachable and about to be copied in. In every other case the current configuration should stay exactly as it was.

Right now, once `txtLocation` has text and the user accepts `HelperStrings.RestoreWarning`, the form calls `HelperUtils.ClearDirectory(HelperUtils.ClientConfigurationBaseDir)` first and only then decides how to copy. When `cbUseNetwork` is checked, it casts `m_ifMailSettingsDAO` to `IMailSettingsWCF` to get credentials. If that cast throws, the folder is already gone. If no credentials come back, nothing is copied and `bRetVal` stays false, but the folder is still empty. Even without the network path, `RestoreHelper.CopyExportedBackup` runs against a folder already wiped, whether or not `ofdBackup.FileName` points at a real file.

I'll move the clear so it sits right before the copy and only runs when `File.Exists(this.ofdBackup.FileName)` is true. The two branches call `CopyExportedBackup` the same way, so I'll put the check, clear and copy in one private method and call it from both. In the network branch that call stays inside `Impersonation.RunAsUser`, so the existence check runs under the supplied credentials. That matters because a file on a share may only be visible to that account. A simpler option would be to move the clear just below the credential lookup, but that still clears when the file is missing and would need the same code in both branches.

After this, a failed cast or missing credentials leaves the folder untouched, and so does a missing backup file. For a missing backup file the method returns false. The comments that describe clearing before the copy need trimming to match. `HelperStrings.NoNetworkCredentialsDefined` is probably gaining a location placeholder, since other forms now format it with `backupLocation.Text`. Any use of that string on this path still needs a look. Tests should cover four cases. A missing backup file leaves the configuration directory unchanged and returns false. Network mode without credentials leaves it unchanged. A cast failure leaves it unchanged. An existing file clears the directory and copies the backup in.